The stochastic simulation module has to follow the updated RS library, which renames its unit enumeration members to descriptive names (for example, millimetres per hour instead of mm_hr, and None instead of NONE). Today the module's models and view model still use the old names and no longer build. The view model also hooks itself into the host's application shutdown, which it should stop doing. Plotting must behave exactly as before: a second unit opens a right-hand axis, and any third unit is not drawn.

In its constructor the view model creates a ShutdownCommand, a DelegateCommand over CancelEventArgs bound to OnShutdown and OnCanShutDown, and registers it with HostCommands.ShutdownCommand. It then subscribes to ActiveProjectChanged and calls it once by hand. In the statistics plot and in the per-simulation plot, a local currentunit starts at UnitEnum.NONE as a sentinel meaning "no right axis yet". The first curve in a different unit replaces the sentinel and creates the "Y2" axis, and curves in any further unit are skipped.

The enumeration's members are being renamed in the library, so NONE becomes None. I rename the three uses in this file and leave the logic untouched, so the sentinel still marks "no second axis" and the checks at both plot sites keep the same meaning. I could keep an alias for the old name, but that would leave two spellings of the same value. I prefer one spelling everywhere. The model file needs the same treatment for its rounding branches, plus a using for the stochastic simulation tools namespace. It also needs the ImportParameters call made through the RSModel type rather than the instance.

I stop registering the shutdown command in the constructor, since this shared instance should not take part in the host's shutdown. Several things still need a look: whether the ShutdownCommand property, OnShutdown and OnCanShutDown are referenced anywhere else, and whether whatever OnShutdown used to do on close is now handled somewhere else. Tests should pin down three things: a single-unit plot has no Y2 axis, a two-unit plot creates Y2 in the second unit, and a third unit is dropped. Both the statistics plot and the per-simulation plot need these checks.